After "New" empties the form, choosing the file that was open before in "Load" should read it again and fill the form. Today the form can stay empty, so the user cannot get back to the file they just had open.

In the PMA test, New clears `vm.Equipment.EquipmentName` to "". A following Load that returns the same path as before should bring "Behälter 7" back. The load path probably still holds the last file name and treats picking it again as a no-op, even though New has replaced the equipment. I want Load to read the chosen file every time rather than clear the remembered path in New. Clearing the path would leave every other place that compares paths still open to the same slip, and a user may also pick the open file on purpose to throw away unsaved edits. I still need to check how the view model stores the current path.

The old-format route also needs a check: the file is first read through the DEEN and "loadOldHA de" dialogs. The tests should pin down that after New, Load of the same file gives "Behälter 7" again in one case and "Alt" again in the other.